In XFA forms, undo and redo lose form edits. When I fill in some XFA fields and then make another change, undoing it takes the fields back to their old values, or the values vanish after a redo. The snapshots seem to hold only what was last saved into the document. Each undo and redo step should include the form data exactly as it was when the step was taken, so that stepping back and forth never silently drops typed values.

Every snapshot in DocumentView comes from PdfWriter.ToBytes(_doc). This holds for recording a new step, for pushing the current state onto _redo in Undo, and for pushing it onto _undo in Redo. The live XFA field values sit in the XfaSession until the save path writes them into the datasets packet. That path runs the preSave scripts and calculations, may relayout, and only then writes the data. So the serialized bytes carry stale datasets, and restoring a snapshot brings back the old values. The fix is to flush the data right before each serialization. I don't want to call the full save routine there. It runs scripts and recalculations, which would have side effects on every edit, and preSave handlers are not meant to fire that often. Instead I'll split the write step out of the save into its own StoreData method on XfaSession. It writes the data via XfaDataBinder and stores the datasets packet, and it runs no scripts. The save path then calls it at its end.

All three snapshot sites call Xfa?.StoreData() inside their existing try blocks, so a non-XFA document is a no-op. StoreData already catches its own failures and warns through Diagnostics, so it won't block a snapshot. A test should edit an XFA field, record a step, undo, and redo. It should check that the field value survives in the restored bytes, and that no preSave script ran.